The Spartan meter view model and its sibling view models still live under the old BrireTo.SDK.VelveDor namespaces, while the view model code is moving into BrireTo.SDK.LDViewModelsStd. Consumers should find SpartanMeterViewModel under the new namespace so the project builds as one consistent library.

Right now SpartanMeterViewModel is declared in BrireTo.SDK.VelveDor.ViewModels and pulls MeterViewModelBase and ISpartanMeterViewModel from VelveDor.Base and VelveDor.Interface. The related view models (SpartanMeterViewModelBase, M831CMeterViewModel, CalxxxxMeterViewModel, SpartanFileViewModel, the dialog view models) are also moving into LDViewModelsStd. So this file has to follow, or its base type and interface lookups break. I rename the namespace to BrireTo.SDK.LDViewModelsStd.ViewModels and point the Base and Interface usings at the LDViewModelsStd equivalents. I prefer a full move over a type-forwarding shim, because the sibling files are moving the same way.

While I'm here I drop usings that look unneeded: LorvaDex.Extensions, LorvaDex.Models and ObviRa.Factories. I still need to confirm nothing in the rest of the file depends on them. Other references to the VelveDor namespace across the solution, such as views and DI registration, probably need updating too. A build is the main check. A test should also confirm that SpartanMeterViewModel resolves as ISpartanMeterViewModel from the new namespace.